The private method in the vault publisher that parses a completed job's parameters has an opaque name, CompleteJob_AcrbtcPubsDiEc, which says nothing about its purpose. Give it a name that describes what it does, so the job-completion flow is easier to read and maintain.

The completion path sets CompletedJob to the publish job, then calls CompleteJob_AcrbtcPubsDiEc before storing the log message and job outcome and before checking PendingPublication. The comments make clear that this method reads the completed job's parameters and its job type, and that it sets PendingPublication. Its doc comment also says a required parameter that is missing throws, while JobParmNamesVP entries fall back to placeholder values. The current suffix is unclear and does not convey any of that, so I'll rename it to ReadCompletedJobParams. That name matches the parsing role without implying that it finishes the job.

This is a pure rename, and the body and the call order stay as they are. The method is private, so the call site in this file and the comment that names the method are probably the only references, but a project-wide search is still worth doing. No behaviour changes, so existing tests only need to keep compiling and passing.